A minion attack coroutine assumes a motion is always configured. When an attack has no motion assigned (motionId of -1), it still reads and writes the motion's speed override and estimates the target from it. Such attacks should instead aim straight at the target's current position and run without touching any motion.

Right now the coroutine waits for CanStart, then unconditionally sets _motion.SpeedOverride from _EstimateTargetPosition(). That call also fills _estimatedTargetPos, which the direction calculation uses. At the end it resets _motion.SpeedOverride to 0 before stopping the attack controller. With motionId set to -1 there is probably no valid _motion, so both accesses are wrong and the estimate has no basis. I'll guard both spots on motionId != -1. In the no-motion branch I set _estimatedTargetPos directly from _attackController.Target.position, so the direction logic after it stays unchanged.

I'm guarding at the call sites instead of inside _EstimateTargetPosition because the speed override assignment itself is what needs skipping. A test should cover two cases. With motionId -1, the attack should finish without error and face the target's position at launch time. With a real motion, the override should still be set during the attack and reset to 0 afterwards.